The scene-building test helper creates child objects for unset GameObject fields, but leaves Transform fields null. Components that use Transform references, such as the friend card pick popup, break in tests. Tests need these fields filled in, just as GameObject fields are.

Today Build walks a component's public fields and skips any that are already set. For each GameObject field it makes a child GameObject named after the field and parents it under the component's object. For concrete Unity component types it builds one recursively. A field typed Transform is a Component type from Unity's assembly and is not abstract, so it probably reaches the recursive branch, which cannot make a Transform that way. The new card pick test builds FriendCardSelectNotification and BoosterCardViewModel, and these probably carry Transform references that need real objects.

The simplest fix handles Transform the same way as GameObject. I make a named child under go.transform and store child.transform when the field is a Transform. This check must come before the generic component branch. Fields that are already set stay as they are. The new friend star test checks this: after clicking the third card, it expects card 109's count to reach 3 and stay 3 after a restart.